The advanced receive-trigger dialog accepts rules it should reject. An error found early in a rule is lost if a later part of the rule is valid: "IX='001' AND ID='002'" verifies, and so does a non-hex value followed by a good condition such as "Data0='' OR Data1='01'". Backspacing down to just "( )" leaves Insert Rule enabled. On .NET, clicking a column header in the rules grid can delete or load a rule. Bad rules must never verify, and header clicks must do nothing.

The verifier walks the rule's tokens and keeps one `result` flag. A failure sets that flag to false, but other branches later set it back to true. The ")" case does this when the next token is AND, OR or ")". So a misspelled field name early in the rule is forgotten if a valid token comes after it. The field-name checks for ID, Mode, RTR, Length and Data all fail in this soft way. The hex parse failure is similar: it shows the exception text, and the loop keeps going. I could make the flag sticky by never assigning true after a false, but many branches assign it, and that is easy to get wrong again. Returning false at the point of failure is simpler and clearer. The catch on the hex parse should end verification the same way after it shows its message, so the message appears only for that failure. The default branch also needs a look for the same pattern.

In the grid, `DGV_RxAdv_CellClick` gets RowIndex -1 for a header click on .NET, and Mono's grid raises no event for it. The handler probably needs to ignore negative rows before touching the Delete or Condition logic. I also need to find out why "( )" leaves Btn_InsertRule enabled and keep it disabled.

The tests should pin down each of these. They should check that both bad rules fail to verify, with the message box still reported for the non-hex value. They should check that "( )" leaves Insert Rule disabled. For header clicks, the test should call the handler through reflection with row -1 on both the Delete and Condition columns, then check that both rules remain and Btn_ModifyRule stays disabled.